Three fields in the first-page medical record printout come out wrong when draft data is used. An empty newborn admission weight makes the print fail, because it goes into numeric conversion when it should just print blank. The outpatient ICD-10 code cell is blanked or filled based on whether a different field, the infection ICD-10, is null, not the code that actually prints. A corpse-check value of "False" prints "-1" instead of "2", unlike "0". Each cell should depend only on its own value, so that printed records are accurate.

In the draft-data branch, the newborn weight cell only tests m_strNewBornInHosWeight against "-". Anything else goes through Convert.ToDecimal, is multiplied by 1000, and is rounded by Convert.ToInt32. A null or empty string therefore reaches Convert.ToDecimal, which probably throws on empty input and quietly gives 0 for null. Either way a missing weight does not print as blank. I'll check for null or empty first and print "" in that case, then keep the "-" check and the conversion as they are. The existing comment about ties-to-even rounding stays true.

The diagnosis block tests m_objContent.m_strICD_10OfInfection for null but prints m_objMain.m_strMZICD10. The existing comment even points out the mismatch. The bad cases follow from that: when the infection code is null, a real outpatient code is hidden, and when it is set, a null MZICD10 is printed as is. The fix is to test the value that gets printed, m_strMZICD10, so null prints "". The comment needs rewriting to say exactly that. I'm not pulling in the infection field at all. Nothing in this cell depends on it, and printing that field somewhere else would be a separate question.

The corpse-check branch for "2" repeats "True", which the branch before it already catches, so that part is dead code. It looks like a copy slip where "False" was meant. I'll change it to "False" and update the comment to list "False" or "0" as printing "2". Other values, including null and empty, still print "-1". The no-draft path stays empty, and I'm not touching it.

Tests should cover the following. A null weight and an empty weight both print "", "-" prints "-", and "1.2345" prints "1234". For the ICD cell, a non-null MZICD10 prints even when the infection code is null, and a null MZICD10 prints "". For corpse check, "True" and "1" print "1", "False" and "0" print "2", and "x", null and empty print "-1". The same field logic may exist in other print paths, such as a non-draft branch, and those still need a look.